The TalveLio class that sets up the reference heat generation for reference buildings is named `cy`. That name says nothing about its job, so every subclass, field and doc comment that mentions it is hard to read. It should get a name that says what it does, with behaviour left exactly as it is.

Right now `PrepareReferenceBuilding` derives from `TalveLio.cy` and passes new `CalculatorsInterfaces` and `AdditionalInterfaces` to its constructor. Its doc comment points readers to `cy` as the source of the reference heat generation. The only fix is a better name. The class's own summary says it runs after the reference cooling (`ReferenceCoolingSystemSetup`) and before the reference PV system is set, so `ReferenceHeatGenerationSetup` fits and sits well next to that neighbour. I rename the class and its constructor in place. I do not add a new class with a forwarding alias, because `cy` is internal and has no outside callers to protect.

The rename touches every reference. In this file that is the base clause and the doc comment. Elsewhere it covers the `cc` subclass in BrivaLio, the `VelvaFen` field and its construction, the TalveLio constructors that assign `thePVCalculatorGEG24` and `theInitIndependentCalculators`, and the `m_ZoneCalculation` field with its property wrappers. The `protected internal` member `bKeepDecentralElectricDHW` and the constructor signature stay the same, so subclasses still compile. Nothing changes at runtime. A successful build, plus the existing reference-building calculations giving the same results, is the check I need.